Adding a board or a thread to favourites from the board list or the thread list is broken. The add step treats the selected row itself as the board or thread record, when the record actually sits in the row's tag. The selected entry should be saved to favourites, and the list should refresh and keep focus. The file should also stop pulling in the OpenNETCF.WindowsCE.Forms namespace it no longer needs.

In the favourites handlers, when wmListViewX4.selectIndex or wmListViewX1.selectIndex is greater than 0, the code takes the row at selectIndex-1. It casts that row to DB.BoardData or DB.TopicData and then reads .tag, which it passes to BBS.okiniiriDb.add under "板" or "おきにいり". That only works if the rows are the data objects themselves. Here the rows expose their own tag, and that tag holds the record, so the cast probably fails at runtime. I will read tag straight off the row and cast the tag instead. For a thread that is DB.TopicData. For the board list I cast to DB.CategoryData, which is what that tag is expected to hold. Whether okiniiriDb.add accepts that type, and how it stores it, still needs a look.

The OpenNETCF.WindowsCE.Forms using goes away because nothing here should need it. I should check that no remaining type in this file resolved through it. A test should select a row, add it to favourites, and confirm the save and viewOkiniList work. It should also confirm that selectIndex 0 does nothing.